IDiagramEditor28 and its sibling COM interfaces mark their type library flags with a bare number (0x10 or 16). Readers have to decode what it means, and some comments describe it wrongly. The flag should be readable by name at the attribute, with the summary matching it.

Right now IDiagramEditor28 carries TypeLibType((short) 0x10), and its summary explains that 0x10 is TypeLibTypeFlags.FHidden. The same magic number appears across the other editor interfaces, sometimes written as 16 or with extra casts. Some of their comments probably claim 16 marks the interface dual, which is not what that bit means, so those need correcting too. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, and FHidden is 0x10. Using the enum member therefore keeps the same value while the meaning sits right on the attribute. A comment alone can go stale against the code in a way the enum member cannot. I leave ComImport, the Guid, ComConversionLoss and the member order exactly as they are, because slot order is what matters for binding.

I reword the summary so it says the flag hides the interface in the type library, instead of translating a number. Every interface using the numeric form should switch together, to stay consistent. A reflection test should check that each interface's TypeLibTypeAttribute value is still exactly FHidden (0x10), so no bits change.